When the same RectangularZone is converted to a 3D object more than once, its detail offset is applied again each time. Every conversion appends another translation for OffsetToDetail to the zone's own TransformationGroup, so the zone drifts further away from its detail with each redraw or rebuild. Converting a zone repeatedly should give the same placement as converting it once: the offset should be in the zone's transformations exactly once. If that offset translation has since been taken out of the group, the next conversion should add it back.

Today ConvertRectangularZoneToObject3D checks only whether OffsetToDetail is non-zero. If it is, it builds a new TranslationTransform from a copied Coordinate3D and adds it to rectangularZone.TransformationGroup. The method's existing doc comment already admits the flaw. Because the translation is a fresh instance on every call, a Contains check against the group can never match it, so each conversion stacks one more offset onto the zone.

I need to know which translation instance this generator put on each zone. I'll keep a static ConditionalWeakTable from RectangularZone to TranslationTransform. That lets me attach the remembered instance without adding a field to RectangularZone, and the table doesn't keep zones alive after they are no longer used. I'll add a new translation only when the offset is non-zero and either nothing is recorded for the zone or the recorded instance is no longer in TransformationGroup, for example because something cleared or rebuilt the group. After adding, I'll replace the entry with Remove then Add, since ConditionalWeakTable.Add throws on an existing key. One gap remains. If OffsetToDetail changes while the old translation is still in the group, the stale offset stays and no new one is added. That may need a follow-up, for instance comparing the stored translation's offset. I'll also update the doc comment to describe the new behaviour.

Tests should check the following. Converting a zone twice leaves exactly one offset translation in its TransformationGroup. Removing that translation and converting again adds it back once. A zero offset adds nothing. Two different zones each get their own single translation. The transformations passed in through the transformationGroup parameter should still be handled by the existing loop that follows.